The save command answers "True" but writes no workbook, so data returned by a scale cannot be kept for a later look. Saving returned XML with a mapping such as DEPT should produce a workbook holding one row per returned record under that mapping's columns.

Today SaveDataToExcel loads the template from configFile and adds an empty table per root element, named by its Test.TableName or else by the element name. It then loops over the attributes without doing anything and returns true. It never reads ndData or writes fileName, so any save through the command runner "succeeds" and leaves no file behind. I will have it build the columns from the template's placeholders, add one row per matching element in the returned data, and hand the DataSet to ExcelOperation.WriteExcel. The boolean it returns then means something. I prefer this to going through DataExchange.ToExcel, because the template is what knows the column names.

The runner test should feed a small returned file with two Department elements through "save … DEPT …". It should check that the answer line is still "True" and that reading the workbook back gives a Department sheet with a DeptNo column and rows 10 and 20, in that order. I still need to check that the test folder's DEPT template uses the element name Department with a DeptNo placeholder, so that the sheet name comes out as expected.